The dropdown list editor is broken in two ways. Its list box shows entries in sorted order, so picking an entry by index can select or write back the wrong value, because the display no longer matches the underlying list. Also, if anything throws while the dropdown is open, the list box and its event handlers stay alive until the next call. Both should be fixed so selection is reliable and cleanup always happens.

Today the editor creates lstBox with Sorted set to true. It then fills it through EnumerateValues(context), and the existing comment notes that selection works by index into the list collection. Sorting reorders only the displayed items, so an index picked in the box points to a different element of the unsorted collection, and SetValueToScreenItem can write back the wrong value. Turning sorting on a second time over the collection itself would also line things up. But the comment says the alignment matters, and I don't want to change which order callers rely on, so I'll switch Sorted to false and reword the comment to explain why it stays off.

The second problem is lifetime. The KeyDown, Click and SelectedIndexChanged unsubscriptions, and then Dispose and setting lstBox to null, run in straight-line code after the dropdown work. The comment says so plainly: on an exception they are skipped and the list box lingers. I'll wrap everything from EnumerateValues through the write-back in try, and put the unhooking and disposal in finally. Unsubscribing creates new delegate instances, which is fine because delegate equality compares target and method. One test should check that the selected index maps to the same item in the collection when the source values are not in alphabetical order. Another should force EnumerateValues or the dropdown to throw and then check that lstBox ends up null and its handlers are removed.